The circular queue that buffers incoming receiver bytes misbehaves at its edges. When it is filled right up to its capacity, it can be taken for empty and the queued bytes are lost. Reading from an offset past the physical end of the backing array also copies from the wrong place. The queue should always keep one cell unused so that full and empty can be told apart, and reads at any offset should return the right bytes after wraparound.

Today `Free()` returns `Capacity - Used()`, so a write can take every cell. In a ring buffer with one begin index and one end index, that full state probably looks just like the empty one, and `IsEmpty()` then reports a full queue as empty. I want to give up one cell: `Free()` becomes `Capacity - Used() - 1`. In `Enqueue` I am replacing the `CanEnqueue(data)` call, made inside the monitor, with a direct `IsFull() || Free() < elementsCount` check. That way the decision inside the lock clearly rests on the element count being written and on the new `Free()`. I still need to check that `CanEnqueue` and `IsFull` agree with the reduced free count. A test should confirm that a capacity-8 queue refuses 8 bytes, accepts 7, is not empty afterwards, and gives those 7 bytes back.

`Read` has a separate bug. It computes the source index as `from + _Begin` with no modulo. Once begin sits near the end of `_Data`, that index can run past the array. The same unwrapped sum also feeds the split lengths in the wraparound branch. I will compute `start = (from + _Begin) % _Data.Length` once and use it in the branch test and in all three `BlockCopy` calls. Because the test uses a strict `<`, a read that ends exactly at the array end goes to the split branch and its second copy has zero length, which is harmless. The `completely` flag still compares `from + count` with `Used()`, unchanged.